The sample sheets page, and several other screens, no longer build because their calls to shared view models use argument names and options those constructors do not accept. Examples include the radio list sheet's button container and drag option, the alarm cell's image, enabled and days arguments, and a text toggle on swipe items. The samples should construct these view models through their current signatures and keep showing the same content: the same radio sheet, the two alarm rows with their days and on/off state, and the Bluetooth swipe actions. That keeps the gallery usable as a reference.

The sheets example view model builds three kinds of shared view models with named arguments the real constructors do not take. The radio sheet is created with buttonContainerModel and isDraggable. The alarm cells get image, enabled and daysOfWeek. Every swipe item gets showText: false. Sibling call sites, such as the Bluetooth peripherals handler's ListSheetModel call, still pass the button container as buttonContainerViewModel and need the same rename to baseButtonContainerViewModel. The alarm cell constructor names its parameters switchTitle, leftImageSource, leftImageType, switchValue, activeDays and firstDayOfWeek. SwipeItemViewModel takes image, background colour, command, command parameter, and an optional dismissOnInvoked. So these call sites have drifted from the APIs, and the compiler rejects the unknown names.

The fix is to bring the call sites in line rather than add compatibility overloads or aliases to the shared types. Aliases would keep two vocabularies alive for the same concepts and let the drift happen again. The shared names are what production code, such as the alarms tile, is being moved to, so the examples should use them too. For the radio sheet I rename the argument to baseButtonContainerViewModel and drop isDraggable, since the constructor probably has no such option. Whether draggability is now fixed or set elsewhere still needs a look, so I can confirm the sheet behaves as before. For the swipe items I drop showText. The strings like "Edit" and "Low battery" stay as command parameters, which ShowTestMessageCommand receives.

The alarm cells need more than renames. The example passes only a title and named optional values. In the shared constructor, command, commandParameter and leftImageSource are currently required, so that constructor has to make them optional, defaulting to null, at the same time. With those defaults, a call like "DR P3" with leftImageSource, switchValue and activeDays resolves cleanly. firstDayOfWeek falls back to Monday. The animations example and the alarms tile need the same rename treatment, since they use isOn, selectedDays, title, imageUrl, image and isToggled. Other stale call sites need the same cleanup, such as isDestructive on context menu items, isIsolatedCell and isResolutionIndependent on command cells, and paramCommand. The cells view that reads Description should read Footer.

Some edge cases have to keep their meaning. Dropping showText means each swipe item relies on the dismissOnInvoked default, which is false, so tapping an action does not close the swipe. That matches what these samples got before, unless showText did something else. The new iconPositionNearCell parameter on SwipeItemViewModel also defaults to false, so existing items keep the centred icon. The Bluetooth trash item still passes currentCell.CellText as its parameter. The existing comment about the delete lookup failing when the text changes still holds. The null-conditional add on RightSwipeItems still skips cells without swipe items.

For alarms, switchValue is a bool?, so the explicit true and false in the example keep the two rows on and off. A null from the tile's alarm data still means an unknown state, not off. activeDays passes the same day lists as before.

Most of this is guarded by a successful build of every project that touches these constructors. Beyond that, a small test should build a SelectableAlarmCellViewModel from just a title and named optional arguments. It should assert that the switch value, active days and first day of week come through, and that command and parameter are null. Another should check that a SwipeItemViewModel built without the optional arguments has DismissOnInvoked false and IconPositionNearCell false.